On printed and previewed documents, two header fields are wrong. The English company name shows the Thai name, both on its own and in the "(Branch: ...)" form. The transfer-destination warehouse shows the same warehouse as the source line. The English company name should use the English name, and the destination warehouse should come from the line's own destination warehouse, so bilingual transfer printouts read correctly.

The report query builder joins MAS_WH twice. WH joins on I.WH_Id for the source warehouse, and the transfer join WH_TR also joins on I.WH_Id. Any WH_TR field in the output therefore repeats the source warehouse, and the destination is never fetched. The fix is to point WH_TR at I.WH_Id_TR, the destination column on the item row. I should check that WH_Id_TR exists on every item table this join is used with. If JOIN_WH_TR is only added for transfer document types, that is fine. If it is added more broadly, a table without the column would break the SQL, so I need to confirm where it is appended. A missing destination value is handled by the LEFT OUTER JOIN and gives nulls.

The company name block builds CompanyName_TH and CompanyName_EN from C.TFullName in both branches. The "with branch" branch already uses B.EFullName for the English branch name, so only the company part needs to change to C.EFullName. A test should print a transfer whose source and destination warehouses differ and check that each appears. It should also check the English company name, with and without a branch, in English-language output.